The landing state for Cristiano (in the Personagens.Cristiano.Estados namespace) is hard to read because it is full of casts that do nothing. Ground-height comparisons are wrapped in (double) or (float), and new sparks are upcast to Spark before being handed to InserirSpark. Neighbouring character states are getting the same tidy-up. I want this state's code written plainly, without the noise, so the landing logic is easy to follow and maintain. Its behaviour must stay exactly the same: the same physics, the same state changes, the same sounds and the same sparks.

The state's OnInicializar marks the character as not controllable. It clears EstaNoChao if Posicao.Y is above cenario.AlturaChao. If the character is grounded and both vertical velocity and vertical acceleration are positive, it zeroes the Y components. Update runs AtualizarFisica and then rechecks the ground. Before frame 19, a first touchdown plays "Aterrissagem", inserts an Arrastar spark, applies zero physics and snaps Y to AlturaChao. At frame 18 control comes back. After that, a grounded character keeps Y velocity at zero and stays on the ground line. Once past frame 18, a character that is neither grounded nor above AlturaChao switches to "Pousando", gets a Pouso spark and plays the sound. None of that logic needs to change. The trouble is only the clutter: the comparisons are padded with (double) or (float) casts, AlturaChao is cast to float where a Vector2 takes it, and the sparks are explicitly upcast to Spark.

I'm dropping the casts rather than restructuring anything, because the cleanup elsewhere in the project follows the same pattern. The CristianoB landing states lose their (float) on AlturaChao and their (Spark) upcasts in the same way, and the Lourenco one loses its (float) on AlturaChao. I'll keep the shape of the conditions identical, including the pairing of < and >= against AlturaChao. At most one of the two branches then fires when the character is exactly on the ground line, as it does today. The frame checks (frameAtual < 19 and frameAtual == 18) stay untouched.

The thing to be careful about is whether removing a cast changes the arithmetic. AlturaChao can go straight into the Vector2 constructor, so it is probably a float already, which makes the (float) a no-op. If it were an int, the conversion would still happen implicitly. Comparing two floats directly instead of as doubles gives the same result, since float-to-double widening is exact. For Velocidade.Y <= 0.0 and Aceleracao.Y <= 0.0 the literal is still a double, so the float is still promoted and nothing shifts. Removing (Spark) relies on Arrastar and Pouso deriving from Spark, which the existing casts already imply. It also relies on InserirSpark accepting a Spark, which I should confirm has no overload that a more specific argument type would now pick instead.

Nothing outside this file has to change for it to compile. The other states receiving the same treatment are parallel edits, not dependencies. I'll just make sure the Microsoft.Xna.Framework using for Vector2 and any import for Spark's namespace stay valid, or are trimmed if nothing references them any more.

A test should pin down the observable landing sequence. Starting above the ground, the character stays airborne until Posicao.Y reaches AlturaChao. On touchdown before frame 19 it is grounded, Y is snapped to AlturaChao, one Arrastar spark is inserted and the sound plays once. Control returns at frame 18. A character still airborne after frame 18 that reaches the ground transitions to "Pousando" with a Pouso spark. The exact-equality case, Posicao.Y == AlturaChao, is worth including, because that is where a sloppy comparison change would show up.